The chart sub-services for the different exchanges each build the keys of their interval maps in their own way. Coinbase converts `CandlestickInterval` enum values to strings, and the others use their own helpers or variable tables. So the set of interval strings a service reports as supported, and the strings it accepts on lookup, can drift from exchange to exchange. Coinbase's supported intervals should come from the same shared, application-wide interval identifiers the other chart services use, so the whole application speaks one interval vocabulary.

Right now `CoinbaseChartSubService.IntervalMap` is keyed by `CandlestickInterval.X.GetStringValue()`. That is a string produced from an enum through the `GetStringValue` extension in `JalbeDex.ApplicationCore.Primitives.Extensions`. The values map to Coinbase's `KlineInterval` for one, five, fifteen and thirty minutes, one and two hours, six hours, and one day. Any other chart service's keys come from `ToExchangeInterval()`, a BloFin-style `Interval.Min1` table, or MEXC's `var._1MIN` constants. Nothing makes those sources agree. A caller passing an interval string could match on one exchange and miss on another because the spellings differ.

Other chart services are moving to `ChartTimeIntervals` constants as the common key set. So I key Coinbase's map by `ChartTimeIntervals.OneMinute` through `ChartTimeIntervals.OneDay` as well. I could keep the enum and normalise its string value, but that leaves two sources of truth. Using the shared constants directly also removes the need for the `Primitives.Extensions` using, so that import goes. The Coinbase-side values stay as they are, including the `TwoHour` and `SixHour` names, so what Coinbase is asked for does not change. Only the key strings might. The map still lists the same eight intervals and nothing else.

Whether the key strings really change depends on whether `GetStringValue()` produced the same text as the `ChartTimeIntervals` constants. That needs a check, along with any callers or stored settings that pass the old strings. A test should assert that Coinbase's supported intervals are exactly those eight `ChartTimeIntervals` values. It should also check that each one resolves to the expected `KlineInterval`, and that an unlisted interval such as four hours is not reported as supported.